Two things are missing after spawning and at boss altars. Spawning fills the eitr pool once the maximums settle, but health is left where it was, so a player can log in nearly dead. Both pools should fill together, and not before the maximums stop changing.

Separately, offering trophies at the altar of a boss that is due to return should not silently eat the items. The player should be asked first, with nothing taken. Answering yes should take the offering and raise an echo of that boss, named "Echo of …", next to the altar. Both behaviours need tests to hold them in place.

The spawn test today only covers eitr. It turns off eitr regen, sets `m_maxEitr` to 40 and `m_eitr` to 0, and calls `OnSpawned(false)`. After 30 frames it expects eitr still at 0, because the maximums may still be moving. After another 150 it expects 40. It then checks that `FullStatsOnLogin` set to false leaves the pool alone. Health is never touched, so nothing stops a spawn from leaving the player at whatever health they logged out with. The fill should treat health the same way as eitr, and the same test should prove it.

I am extending that test rather than writing a parallel one, because the timing contract is identical: nothing fills early, and everything fills once things settle. I set health to 1 before spawning. If health started at the maximum, the final assertion would pass whether or not the fill ran. At the early checkpoint I expect health still at 1. At the late checkpoint I compare against `GetMaxHealth()` read at that moment, not a fixed number, since gear or food effects probably feed into the maximum. The test name and the comment now speak of pools in the plural.

The second need is the altar. For a boss whose defeat key is set, and whose reform delay has passed, an offering should start a question instead of acting at once. I want the test to go through the real entry point, `OfferingBowl.UseItem`, and the real answer, the Y key. Calling some internal confirm routine would only test the wiring I already believe in. So the test asserts that `UseItem` returns false and that both trophies are still in the inventory. It then holds Y for one frame, runs some frames, and expects the two trophies gone and a character carrying `defeated_eikthyr` as its defeat key within 10 units of the altar, with hover name "Echo of Eikthyr".

Getting there takes some setup. I need a boss prefab that does not wake up on its own. So I parent a GameObject named "Eikthyr" under an inactive template object and give it a `ZNetView` and a `Humanoid` carrying `$enemy_eikthyr` and the defeat key. The altar comes from the existing `Made` helper, with `TrophyDeer` as the boss item, a cost of 2 and that prefab as the boss. The reforming state is probably tracked by watching the global key change. So with `DelayDays` at 0, I clear the key and the `eternal_echo_defeated_eikthyr` custom-data entry, let frames run, set the key, and let frames run again, giving the tracker a clear transition to see.

Cleanup matters, because these tests share one world. In a finally block I remove the global key and the custom-data entry, destroy the echo if one appeared, and destroy the altar and the template. I also remove only the trophies beyond the count taken at the start, so a failure halfway through cannot leak items or boss state into other tests.

Between them, the tests should pin down four things. Health and eitr both stay put until the settle window passes, and both reach their maximum afterward. An offering at a reforming boss's altar asks first and consumes nothing. Confirming takes exactly the offered items and spawns a correctly named echo at the altar. I haven't added a case for declining; that is probably worth a follow-up test checking that "no" leaves the trophies in place.